The battle outcome and time phase names are out of step across the game code. The battle controller reports results as Won and Lost, but the game root checks for Victory and Wipe, so the two sides no longer agree and the project probably does not build. I want one naming for outcomes, Win and Lose, used everywhere. Separately, the time phase called Building is misleading now that the town field has its own buildings. The phase really means "inside somewhere": a building interior or the dungeon. It should be renamed Indoor so the name matches what it covers.

In the game root, the time phase is set to TimePhase.Building whenever the player leaves the town field. That happens when resuming or reloading the dungeon, entering a building scene, entering chapter 2, and coming back from a battle to any return scene other than "ParaisoTownScene". ExitTo applies the same rule: only the town scene is Field, and every other scene gets Building. After a battle, EndBattle takes the early wipe branch when the outcome is BattleOutcome.Wipe. It clamps HP to at least 1 and, on BattleOutcome.Victory, marks the requested enemies as defeated. Meanwhile the battle controller finishes with BattleOutcome.Won or BattleOutcome.Lost. The two files use different member names for the same enum, and that mismatch has to be resolved.

I'm settling on Win and Lose as the outcome names and changing both sides to use them. On the root side, Wipe becomes Lose and Victory becomes Win. On the controller side, Won becomes Win and Lost becomes Lose, both in the end-of-turn check and in Finish. I could keep one side's names and only fix the other, but Win and Lose read naturally next to each other and match the player-facing meaning. The Japanese log strings stay as they are.

For the phase, Building now clashes with the field's building blocks, which are plain obstacles you can't walk into. The phase actually covers dungeons and interiors, so Indoor describes it better. I'm renaming the member and changing every assignment here to TimePhase.Indoor. The conditions stay exactly the same: the ternaries in the post-battle return and in ExitTo still treat only "ParaisoTownScene" as Field. The post-battle path still sets the phase even when there is no return point. The nearby comments still describe it as the Building phase, so I should reword them to match.

Other things need a look, because the enum declarations live elsewhere. I need to check that TimePhase and BattleOutcome are actually updated to the new members. Any clock or HUD code that switches on the phase, such as time-speed or food-consumption rules that might differ indoors, has to follow the rename. If the phase or outcome is ever saved by name rather than by number, existing saves holding "Building" would no longer parse, so I should check how the save data stores these values.

Tests should pin down three things. A Lose result must take the wipe path: FieldReturn is cleared, and inside the dungeon ApplyWipe runs, the phase becomes Indoor, and DungeonScene reloads. A Win result must mark the pending enemies defeated and clamp HP, for example HP 10 with a delta of -15 and a max of 30 gives 1. And ExitTo and the post-battle return must yield Field only for the town scene and Indoor for every other scene.